The ItemsControl projection can reach its instance members but has no way to reach the Windows Runtime activation factory for its statics interface. The same is true for several other XAML control projections. Code that needs those statics (such as the dependency property accessors) needs a cached, lazily obtained factory reference.

Right now ItemsControl only holds an object reference for the instance interface, `_objRef_Windows_UI_Xaml_Controls_IItemsControl`. Its properties, such as ItemsSource, forward through IItemsControlMethods. Nothing in the class reaches IItemsControlStatics. Any static member would have to go back to the activation factory on every call, or would have nothing to call at all. I'm adding a private static property, `_objRef_Windows_UI_Xaml_Controls_IItemsControlStatics`. It uses the C# `field ??=` form to fetch the factory once, by runtime class name "Windows.UI.Xaml.Controls.ItemsControl" with IID_Windows_UI_Xaml_Controls_IItemsControlStatics.

I'm choosing `field ??=` over a hand-written backing field because it keeps the class small and matches the pattern I'm applying to PivotItem, TwoPaneView, SearchBox, SelectorItem and the others. A race can create the factory twice. That's harmless, since the last write wins and both references are valid. LoopingSelector uses a named backing field instead, so I need to check that `__objRef_..._ILoopingSelectorStatics` is declared. I also need to confirm that IID_Windows_UI_Xaml_Controls_IItemsControlStatics exists in ABI.InterfaceIIDs. A test should show that repeated reads return the same reference, and that a static member resolves through it.